Equal rectangles and vectors don't behave as equal in hashed collections. FloatRect, ValueRect, Vector3F and Vector3Value compare by value but hash by reference, so a copy can't be found in a HashSet or dictionary. Equal values should hash alike, and a test should prove it.

Today FloatRect and ValueRect override Equals to compare their edges, but GetHashCode just returns base.GetHashCode(). Their own doc comments admit this is inconsistent. Vector3F and Vector3Value have the same flaw. So new FloatRect(a) equals a, but a HashSet built from a will probably not find it, because the two land in different buckets. The fix is to hash exactly the fields that Equals compares: HashCode.Combine over Left, Bottom, Right and Top for the rectangles, and over X, Y and Z for the vectors. Hashing the fields keeps the contract without changing what equality means.

While I'm at it, FixedPoint.Equals and Vector3Fixed.Equals cast obj without checking its type. Comparing against a foreign type would throw instead of returning false, so I guard each with an "is" check. In the rectangle test I add one assertion: a copy of a, made through the FloatRect copy constructor, is found in a HashSet keyed by a. That pins the hashing contract.